A spinner in the circle minigame can keep turning and never settle when its target angle is 0. A reading just below 360 should count as being at the target, so every spinner reliably stops and the puzzle can finish.

The coroutine turns `Spinners[ID]` 5 degrees per frame. It stops once `rotation.eulerAngles.z` lies within one degree of `TargetZ`, using a plain range check between `TargetZ - 1` and `TargetZ + 1`. Unity reports that angle in the range [0, 360). For a target of 0, a spinner that comes round to 359.9 or 359.5 is effectively on target, but the range check rejects it. The spinner keeps stepping past zero, and because of float drift it may never land inside [-1, 1]. The old comment relied on steps landing exactly on multiples of 5, and that assumption breaks as soon as the angle picks up error.

I will measure the offset around the circle instead. Wrapping `z - TargetZ + 1` into [0, 360) with `Mathf.Repeat` and stopping when the result is at most 2 gives the same one-degree band on either side of the target, including across the 360/0 seam. This is simpler than adding a special case for target 0 or normalising the target separately.

A test should start a spinner slightly off its rest angle, which the scene helper can probably now do through a tilt parameter. It should then check that a spinner whose reading comes in just below 360 stops for a target of 0. The check should also confirm that targets away from the seam still stop within one degree.